When editing a product and uploading a file that is not an accepted image, or is too large, the product's stored image path still changes to a file that was never saved, so the old picture disappears. Adding a product with such a file has the same problem. A failed delete also shows no clear message. Rejected uploads should leave the old image in place on edit, store no image on add, and a failed delete should say "删除失败".

On edit, proImagePath is built for the uploaded file before the check. The file is only saved when its extension is accepted and iamge.ContentLength is below 102400, so a file of exactly 102400 bytes is rejected. The update SQL writes proImagePath no matter what. So a rejected upload points ProImagePath at a file that does not exist, and the real old image is lost. I add an else branch that reads the current value back from productDt.Rows[0]["ProImagePath"]. The row is already loaded, so there is no need for a second query or a change to the SQL. For addnew there is no old image, so the else sets proImagePath to "" and stores an empty path. It does not store a name that points at nothing.

In the failed-delete branch msg probably carries nothing useful today, so I set it to "删除失败" before the edit page is rendered again. The test should pin down three things. Editing with a .txt file keeps the earlier .png. Editing with a 102400-byte .png also keeps it. Adding with a .txt file gives an img src of just "uploadFiels/" on the admin list.